The Douyin video publish form opens with an empty account table. Publishing requires picking accounts from that table, so every attempt ends with the "请先选中账户" error and nothing can be posted. When the form loads, the table should list the local, non-deleted accounts: nickname, per-account log name, creation date, age in weeks, and following, follower and video counts. No account should be pre-selected. The form's message-box calls should also use the current helper name, and that helper needs a Yes/No question prompt, because the ad-link confirmation on this form relies on one.

The publish handler checks the account interval, round interval and round count. It then builds `accountsTemp` from the accounts chosen in `dgvDouyinAccount` and stops with "请先选中账户" when that list is empty. `VideoPublish_Load` only sets `cbbAnchorType.SelectedIndex` to 0 and checks `radioNormalPublish`. Nothing in the load path fills `dgvDouyinAccount`, so the table is empty and the user has no accounts to pick. The validation and the publish loop are fine. What is missing is a step that populates the grid.

I'll write a private `LoadAccountGrid` method and call it first in `VideoPublish_Load`, so the grid is filled before the anchor type and publish mode are set. I'm putting it in a new partial class file for `VideoPublish`. That keeps this large form file about publishing, and the grid layout stays in one small place. I could fill the grid in the constructor instead, but all the other setup runs in the Load handler, so it belongs there. The method clears the rows and then walks `BLLFactory.Instance.MyAccountListBLL.GetAccountListBy()`. For each account it adds a row: a running index, the Id, the nickname, a log file name, the creation time, the age in whole weeks, two empty columns, `FollowingCount`, `DouYin_Follower_Count`, `DouYin_Aweme_Count` and a trailing 0. Last, it calls `ClearSelection`, so no account is picked until the user chooses one.

Several fields can be null. A missing `CreateTime` falls back to now, which gives an age of 0 weeks instead of an exception. A missing nickname shows as an empty string. The log name is `<DouYinUID>.log`, and when the UID is missing it uses the account Id instead. The values are passed by position, so their order has to match the column order defined in the designer for `dgvDouyinAccount`. I still need to check that, and also which columns the publish handler reads when it builds `accountsTemp`. If it reads the Id column, that column has to be exactly where the row puts it. I also still need to confirm that `GetAccountListBy()` with no arguments returns only non-deleted accounts, since that is what the header comment will say.

In the same pass I'm updating every message-box call on this form from `MessageBoxHelp` to `MessageBoxHelper`. That covers the error messages in the validation, the warnings in topic search and anchor checks, and the ad-link confirmation. The confirmation compares the result of `ShowMessageBoxQuestion` with `DialogResult.Yes`, and the helper class currently has only the simple OK-style methods. So I'm adding `ShowMessageBoxQuestion` there. It returns the result of a Yes/No message box with the question icon and the same "提示" caption as the others. Other forms probably still use the old helper name, and they need the same update, or the project won't build.

The message texts stay exactly as they are. These are renames only, plus the new grid step at the start of load.

A test should open the form with a known set of accounts and check a few things. The row count should equal the number of accounts returned. The index column should run from 1. The log-name and week columns should be right, including the case where the UID or creation time is null. Nothing should be selected after load, and publishing with no rows selected should still show "请先选中账户". Selecting a row and publishing should get past that check. The ad-link prompt should open the browser only when the user answers Yes.